If the transcriber config dialog is closed or deactivated before its queued config load finishes, audio device monitoring still starts afterward. Microphone captures then stay open for a dialog that is no longer active. Monitoring should start only when the dialog is still active once loading completes, and captures opened by a stale load should be released.

At present, ActivateMessenger enqueues an async lambda on MyDispatcherQueue. The lambda awaits UpdateConfig, sets IsInitConfigFinished, awaits CalculateAndDisplayRemainingTimeAsync, and then calls StartMonitoringAudioDevices with no condition. DeactivateMessenger calls StopMonitoringAudioDevices right away. If deactivation happens during one of those awaits, the stop runs first and the late start runs after it, so monitoring is left running. The task says the load itself can open captures, so even skipping the start would not be enough. Those captures have to be stopped as well.

I'll add an activation counter. Activation increments it and captures the value in the closure, and deactivation increments it too. When the queued work finishes, it compares its captured value with the current one. If they match, it starts monitoring. If not, it calls StopMonitoringAudioDevices to release whatever the load opened. A bool like "is active" would fail on a quick deactivate-then-reactivate, because the first, stale load would see "active" and start monitoring too. The counter tells each activation apart. Everything runs on the dispatcher thread, so a plain int should be fine, though I should still check where DeactivateMessenger gets called from. Tests should cover three cases: deactivation in the middle of the load, which must leave monitoring stopped; a normal activation, which must start it; and a quick reactivation, where only the newest load starts monitoring.